The table row layout code does not compile, and it blocks the whole layout module from building. Two spots fail. A local boolean in `next` has the same name as the helper it calls, and a height value is declared with a type name that does not resolve. The layout behaviour should stay exactly the same.

In the static `next` method, the local `bool isNextFromNewPage` is initialised by calling `isNextFromNewPage(row.getCells())`. In C# the local's name is already in scope inside its own initializer, so the call resolves to the variable, not the static helper. That is a compile error. I could rename the local, but then its use in the `if` condition would need to change too. Qualifying the call with the class name, `TableRowLayouter.isNextFromNewPage`, keeps the readable name and changes nothing else. I still need to confirm that this is the enclosing class, or the class that owns that helper.

Further down, the height branch stores `height.getHeight()` in an `RSLength`. That type name does not resolve. Probably `getHeight` returns `Length`, and `LengthHelper.calcLogPx` accepts `Length`, so declaring the local as `Length` is the smallest fix. I'll check both signatures before settling on it. Other files get similar name-resolution fixes (aliases, fully qualified `doubleToLong`), so this fits the same clean-up. Neither edit changes any logic. The check is that the project builds and that existing table-break layout output is identical, especially for rows that force the next row onto a new page.